The serial port close sequence lives in two places: the toggle button's "close" branch and the separate close button handler. The second copy only points back to the first with a comment. Closing the port should have one implementation so the two paths cannot drift apart.

The else branch of buttonchuanopen_Click carries the full close sequence. It sets serialPort_Closing, pumps Application.DoEvents while serialPort_Listening is true, calls serialPort1.Close, then clears the flag. buttonchuanclose_Click, when serialPort1.IsOpen, repeats the same steps, with only a comment saying it matches the order in the open handler. The wait exists because a receive handler may be blocked in Invoke on the UI thread, and Close would wait for it, so the UI thread has to keep pumping until the handler finishes. With two copies, a fix to one can easily miss the other.

I will keep the sequence in buttonchuanclose_Click, move the explanatory comment there, and have the toggle's else branch call buttonchuanclose_Click(sender, e). The toggle then checks !serialPort1.IsOpen to reset the button text. That check still works because the close handler runs synchronously. The close handler guards on IsOpen, so it does nothing if the port is already closed. I still need to look at whatever else buttonchuanclose_Click does after closing, because the toggle path will now pick that up too. A test should close through both buttons while data is arriving and confirm neither hangs and the port ends up closed.